The store policies dialog still refers to the old Sila-prefixed helpers for the store availability check and Esc-to-close, while the repository class it uses and the other store forms use Velrato names. It should follow the Velrato naming so the forms stay consistent and the project builds as one.

FrmStorePolicies.Run first calls SilaStoreAvailability.RequireAvailable(), then opens the repository connection for the permission check. The KeyDown handler closes the form on a plain Escape when SilaEscClose.ShouldClose(Me) agrees. The repository type is already VelratoStoreRepository, so this form mixes two naming schemes. The sibling store forms (orders, bulk, health, images, account price, guide) and the other dialogs are moving to VelratoStoreAvailability and VelratoEscClose. Once the Sila names go away, this file probably stops compiling.

The fix is a straight rename of the two call sites. The behaviour stays the same: the availability check still runs before the form is built, and Escape with no modifiers still sets e.Handled and closes. I'm not adding a compatibility alias for the old names, because every caller moves together. I still need to search for any leftover Sila references. A build plus a quick Esc press on the open dialog is enough to check it.